When a PowerPoint task pane item asks for a close button, the docked pane shows none, so users have no way to close it from the pane itself. The pane should show a close button while its window properties ask for one. Clicking it should reach the PowerPoint panes manager, which then hides the pane or disables the item.

Right now the PowerPoint side has RegionCloseButtonClickMessage, which waits on the receiver handle for msgObdelixCommand with wParam equal to its own CloseButtonClick constant, 1, and then forwards lParam to manager.DoRegionCloseButtonClick. Nothing on the form side ever sends that message, because ObdelixFormRegion has no button at all. I'm adding the button to the region: it is created or removed according to fAppWindowProperty.CloseButton when the pane is injected. Its click sends msgObdelixCommand to the receiver handle with the pane's handle as lParam.

The wParam value now has to be agreed on by two assemblies. If I kept it as an internal constant in the PP message class, the Extensions code would need its own copy of 1, and the two could drift apart. So I'm moving it to OBDELIXForm.CloseButtonClickCommand and having Process compare against that. Process behaves the same: it checks the handle, the message and the wParam, then forwards lParam. A test should find the single Button on a pane whose item has CloseButton set and call PerformClick on it. It should then check that the pane is hidden and stays hidden after the next activation. It should also check that a handler setting CloseForm false and DisableItem true is honoured.